The loop that writes LCIA raw-data result lines into the worksheet keeps a couple of throwaway locals: a redundant alias for the starting row and a separate boolean for the column lookup. They make it harder to read. Tidy it up without changing what gets written or where.

Right now the writer computes `nextEmptyCell` from `excelWorksheet.Dimension.Rows + 1` and immediately copies it into `currentRow`. Nothing else reads `nextEmptyCell`, so it is just noise. Inside the inner loop, `colRefHasResult` holds the result of `scenarioCalcResultsColumns.Mapping.TryGetValue` only so the next line can test it. I'll start `currentRow` directly from the dimension count and put the `TryGetValue` call inside the `if`. That is the ordinary C# pattern, and it keeps `excelColumnRef` scoped where it is used.

Behaviour has to stay exactly the same. The start row still depends on `Dimension` being non-null, which the existing comment says holds once a header row exists; I'm not touching that assumption. Keys with no column mapping are still skipped silently. Any row advancing further down the loop is unaffected. The existing tests should keep passing. If there is none, a good one writes two result lines under a header and checks that values land in rows 2 and 3 in the mapped columns, and that unmapped keys are ignored.